German fiscal configuration lives only on the client, and the cloud backend never gets the German client configuration, including TSE details. When the configuration changes, the German setup should be pushed to the cloud, keyed by the client's unique id. Other countries need no cloud update.

Today the German PreserveValues throws ArgumentNullException on a null old configuration. When the old configuration is German, it copies values such as PrimaryTse.TseId over and returns nothing. Nothing sends the resulting configuration anywhere. I need a per-configuration hook that pushes state to the cloud through Common.ICloudConnector. Since every country implements the same configuration interface, the interface probably gains the member. That means Spain, Serbia, Sweden, Adria, France, Denmark, Italy, Lithuania, NoFiscalisation, Hungary, both Flink classes and Austria each get an intentionally empty body, with the Flink ones virtual.

I am also turning PreserveValues into a bool so a caller could learn whether a cloud update is warranted. For now every implementation, Germany included, returns false. The caller side still needs a look to decide how the flag and the new hook get invoked. For Germany, the new method posts the configuration object itself to "configuration/de/clientConfiguration/{uniqueClientId}". A test should check that exact route and the payload, and that the German null check still throws.